When one task save triggers several notification actions at once (for example renaming, completing and reassigning together), an action with no enabled rule in that project makes the later actions send nothing. Every action that does have rules should still send its mails. Separately, the comment that explains the change flags wrongly calls flag 4 a comment change; it means an assignee change.

In Notify, the loop over startingActions looks up the enabled notifications for each action. When the result is empty, it runs Exit Sub. That leaves Notify entirely, so one action without rules drops every action after it. The flags comment says a value of 13 can yield Complete, AddComment and Edit. A project with rules for Edit and Complete but none for AddComment can therefore lose the Edit mail, depending on the order of the actions. The fix is to skip only that action with Continue For and let the loop go on. Returning early would only make sense if every action shared the same rule set, and they do not. I also correct the comment: bit 4 is an assignee change, which still maps to AddComment, not a comment.

The tests should cover two cases. First, an assignee change alone mails the rule set on AddComment, and the mail reads "Task assignees changed". Second, a single save that renames, completes and assigns, in a project with rules only for Edit and Complete, sends exactly one completed mail and one edited mail. The action count in the entity test rises to 28, which probably means new action rows elsewhere. That needs a look, along with the template test, which now uses a Project Add action for its missing-template case.